The main menu can open the circle-cutting helical cycle only in the "Z is Up" variant. The "Z is Down" variant has a form of its own, but the menu has no button for it. Users need to open it from the main menu just like the other cycles. It should go through the same operation-right check and have captions in both Japanese and English.

Today each main-menu button creates its form and calls RightCheck.CheckRight() before ShowDialog. btnExeSita does this for the Z-is-Up helical cycle, and btnExePos for positioning. The caption routine sets each button's Text in two branches, English ("Herical Z is Up") and Japanese ("ヘリカル　Ｚ上面"). The down-Z cycle form, FormCirUp, has no entry point. So I am adding a button, btnExeUe, to the designer, plus a Click handler that follows the same pattern: a new FormCirUp, the right check, then a modal ShowDialog.

I am deliberately copying the existing handlers instead of factoring out a shared helper. Every handler is the same few lines, and a different style for one button would read oddly. Like the others, the form is constructed before the right check, so a denied check still builds an unused instance. That matches the rest of the menu.

Both caption branches need the new text: "Herical Z is Down", keeping the project's existing spelling so it matches its sibling, and "ヘリカル　Ｚ下面". Otherwise the button keeps its designer text in one of the languages. The button's placement in the designer still needs a look. A test should confirm that clicking the button opens FormCirUp when the right check passes, and that the caption follows the English setting.